The global alias file still declares opaque alias names such as _g2878, _g2918, _g2692, _g2903 and _g2837. Each one duplicates a readable name that already exists for the same type. Code that uses them is hard to read, because a reader can't tell what _g2837 means without looking it up. I want these meaningless aliases gone, with every use pointing at the real, readable type names instead.

This file holds global using aliases that map readable names onto the symbol types. For example, MethodSymbol maps to CSharpToJavaLogic.DefinedTypeDirectives and VariableSymbol to CSharpToJavaLogic.MemberReference. Mixed in with them are numbered aliases: _g2878 for DefinedTypeDirectives, _g2918 for MemberReference, _g2692 for DelegateSymbol, _g2903 for TypeSymbol, and _g2837 for NameConflictKind. These duplicates add nothing, and the files that use them end up with unreadable declarations. MemberReference, for instance, declares a _g2837 ConversionKind and builds a delegateMember as new _g2878(...). I'll delete these five aliases. I'll rewrite their uses to the underlying types: DefinedTypeDirectives, NameConflictKind, DelegateSymbol and so on. I'll keep the readable aliases as they are, because other code probably depends on them.

Removing a global alias breaks every file that still names it, so I need to find every remaining use of _g2878, _g2918, _g2692, _g2903 and _g2837 across the project and replace each one. MemberReference and VariableTypeInfo are two of them. Since a global alias is visible everywhere, I'll search the whole project, not just nearby files. While I'm in those files I'm also replacing other numbered names, such as _g350 with PrimitiveKind and _g2698 with VariableMapping, but that work isn't tied to this file. The change should not alter behaviour. A clean build of the whole project, with the existing conversion tests producing the same output, is the check that matters.